On Mono, the class marks grid cannot be edited. Every mark cell is read-only, so a user cannot type in a mark, even though the desktop .NET build allows it. Each column should be editable or read-only according to its bound property, so teachers can enter marks on Mono.

The marks view binds `grid` to a data source and marks the document dirty on `CellValueChanged`. That handler never fires for a user on Mono, because Mono's DataGridView treats a bound list that is not an `IBindingList` as read-only and locks every column. The source already exposes `ITypedList`, and its property descriptors know which properties are writable. So in `DataBindingComplete` I can ask `GetItemProperties(null)` and set each column's `ReadOnly` from `Find(column.DataPropertyName, false).IsReadOnly`. That keeps computed columns locked and opens the mark columns. Wrapping the list in a binding list is the other route, but it means more churn in the source's type.

There are edge cases. If the source is not an `ITypedList`, I make every column read-only, which keeps the old behaviour. A column whose `DataPropertyName` has no matching descriptor would make `Find` return null, so I should probably check that every column is bound. The GUI test should stop writing `Cell.Value` directly, since that bypasses `ReadOnly`. Instead it should select the cell, assert that `BeginEdit(true)` succeeds, type "4" into the `EditingControl`, call `EndEdit`, then save and reopen.